In the 64-bit TWAIN source lister, the list holding the enumerated sources is named `twain32Sources`. That name suggests 32-bit sources, which misleads anyone reading or maintaining the code. The variable should get a neutral name that matches what it actually holds, and the program's behavior and output should stay exactly the same.

The code creates a list of TwainSource objects, fills it inside the GdPictureImaging enumeration loop, and then serializes it to JSON through a StreamWriter. The list is called `twain32Sources`. That reads oddly in a namespace called ListTWAINDS64, and each entry already records its own bitness through the `is64bit` argument passed to the TwainSource constructor. So the "32" in the name is wrong, or at best misleading, about what the collection holds.

I'm renaming it to `twainSources`, which describes the contents without implying a bitness. The name needs to change in three places: the declaration, the Add call inside the loop, and the argument to JsonConvert.SerializeObject. The variable is a local, so nothing outside this method depends on its name. The JSON output does not change either, because only the elements are serialized and the variable name never appears in the output. No new test is needed. Building the project and checking that the emitted JSON is unchanged is enough.